When a utility update ends in a plain failure, before it reports completion, the receipt says recovery is "unmodified", even though the failure may have left files partly changed. Any failed update should report recovery as required, so operators are never told it is untouched.

In the finishing step, `recovery` starts from the raw status: "verified" for failed-rolled-back, "required" for recovery-required, otherwise "not-required". The status is then mapped, and a completed-but-unverified install becomes "failed". For a failed status the code then sets recovery again from `applied.Status`: "required" if it started with "completed", otherwise "unmodified". That second case covers an apply that failed on its own without completing or rolling back. Nothing in this step checks that the files were left alone. It only assumes it from the fact that the apply never reached completion, and a failure partway through may already have written some files.

I'll make every "failed" status report "required" and drop the check on `applied.Status`. I could compare the inventory or the observation against the plan to tell whether anything changed, but a false "unmodified" is the costly mistake, so the conservative answer is better. Rolled-back and installed receipts are not affected. A test should check that a non-completed failed apply and a completed-but-unverified install both produce receipts with recovery "required". I still need to look at whether any consumer relies on the "unmodified" value.